The "T"-numbered text styles in the spreadsheet output place their text properties after the style element has already been closed, so they land outside it. The properties must be nested inside the style element, and the style override names should match the shared base methods.

Today the text style's WriteContent calls base.WriteContent() first and only then writes textProperties. The base content step probably just ends the element that the start step opened; the number-style base documents that subclasses must add children before that call. So the text properties become a sibling rather than a child. The fix is to write textProperties before calling the base. This follows the same pattern the boolean, text-content and pattern styles already use. Overriding the start step to close the element later would work against how the base is designed.

At the same time, the overrides across the style classes are moving to one set of names: WriteOpen, WriteAttributes and SetNumberedName. Here, SetTextIndex becomes SetNumberedName, and index 5 still yields "T5". A test should check that text properties appear inside the T-style element.